The column-index variable for device names in the spreadsheet reader is spelled "devic_name_col", a typo that sits oddly beside its sibling "device_ep_col". Please fix the spelling so the two column variables read consistently and the code is easier to scan and search.

The reader clears deviceAddrInfos, opens the workbook at xlsxfile with ExcelPackage, and reads each row's device name from column 1 and endpoint from column 2. A null cell in either column ends the list rather than failing, via the try/catch. The local for column 1 is misspelled devic_name_col, while the endpoint one is device_ep_col. This is purely cosmetic: the value 1 and the read logic are fine. The typo makes the pair look inconsistent, and a search for "device_" misses it.

The fix is a plain rename to device_name_col at its declaration and its one use when setting info.deviceName. It is a method-local variable, so nothing outside the method can refer to it. Behaviour does not change, including the null-cell handling. No new test is needed beyond the project still building and a sample sheet parsing the same as before.